The admin server handler for report frameworks is padded with ceremony: its Search, Save and Delete methods wrap simple calls in try/catch blocks that only rethrow, and they store results in temporaries just to return them. The code should be reduced to the plain calls so it reads quickly and matches the rest of the codebase. Behaviour must not change, and that includes how errors reach callers.

Right now Search assigns the result of Factory.CreateFrameworkApp().GetAll() to a local and returns it. Save and Delete each wrap their work in try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack intact, so the wrapper does nothing and only hides the real control flow. I'm removing those blocks and returning the factory calls directly. Save keeps its Id > 0 branch choosing between Update and Insert. Delete collapses to converting Request["Id"] and returning Delete(id). I also drop the Convert.ToString around Request["DisplayName"]. The indexer already returns a string, and a missing key stays null either way.

Exceptions from Convert.ToInt32 on bad input, and from the app layer, still propagate exactly as before. I'm not adding handling here. That is a separate decision. The same tidying of return-through-temporary is being applied across the framework DAL, the BLL template and toolbar classes, and the other server handlers, so this file follows that pattern. There is no logic to test here. A quick manual check that Save inserts when Id is 0, updates when Id is positive, and that Delete returns the affected count is enough.